The web server helper that turns a qualified name into a relative location only hands back a Uri. Some callers probably need the plain relative path as a string. Callers that still want a Uri must get the same relative result as today.

Right now the relative link from an HTML VI to a resource is built by calling RelativeUriFromQualifiedName twice. The VI's name is passed with skipLast: true, so its folder is used. The resource's name is passed with skipLast: false. The two Uris then go to MakeRelativeUri. The front-panel code uses the same helper in extension form on the VI's qualified name. I want the helper to return a string path instead. That makes the path usable as text, and each Uri caller wraps it in new Uri(..., UriKind.Relative). I could leave the Uri-returning method and add a string twin, but then there are two code paths to keep in step. I could also read the string back out of a Uri, but Uri may escape or normalize the text.

Because the old method goes away, every call site has to be updated, including the extension-style call in the front-panel code. Other users across the project still need a look. A few edge cases matter. A name with a single segment gives an empty folder path when skipLast is true, and that empty path has to still form a valid relative Uri. Names with spaces or reserved characters have to keep the same escaping as before. A test should pin down the relative string MakeRelativeUri produces in these cases: a resource in the same folder as the VI, a resource in a nested or a sibling namespace, and names with special characters.